When a resume has no education section, education entries listed under its training section should be split out and recovered, but this step does not work today. It looks for sections by the wrong member of each range. It should find the education and training sections by their section names.

This method first checks `linkedRangeList` for an Education range. If there is none and there is a TrainingInformation range, it loops over the training ranges and calls `DivideEducationByEducationPattern` on each. All three filters compare `_.Name` with `ENameOfParagraph` constants. Those constants are now strings taken from `ResumeParagraphNames`. A range carries its section name in `ParagraphName`, which `TieParagraph` sets and `GetParagraphName` reads. `Name` is probably not that member, so the checks never match the section name and the recovery never runs.

The fix is to compare `ParagraphName` in all three places. They must change together, or the guards and the loop disagree about which ranges count. I could add a `Name` alias on `ParagraphRange`, but that leaves two members for one concept, so I won't. Ranges whose `ParagraphName` is null simply won't match, which is fine.

Tests should pin down three cases. A training-only resume with an education pattern gets an added education range. A resume that already has an education section is left alone. A resume with neither section returns early.